The data-aware controls in IWDBStdCtrls do not build alongside their base class, because their RenderAsync overrides declare a different accessibility than the member they override. They need to compile again and keep refreshing from the bound field before an asynchronous render.

In this file, two controls override RenderAsync as public. Each calls CheckData to reload the field value and then defers to base.RenderAsync. C# requires an override to keep the accessibility of the member it overrides. The sibling controls, the tree view and the IWDBExtCtrls classes are all moving to protected internal, and so is SubmitOnAsyncEvent. That tells me the base member is probably declared protected internal virtual, and the public overrides are a compile error. I'll still confirm that declaration.

Widening the base to public would be the other way out. I won't do that: it would expose the render pipeline to every caller, and it would disagree with every other override being aligned. So I make these overrides protected internal too, and leave the CheckData-then-base body unchanged. One thing still needs a look: any code outside the assembly that calls RenderAsync directly on these controls, since it loses access. A test should confirm that the project builds and that an async render still reflects the current record.